The slot machine is not covered by the end-to-end window tests, so nothing checks that it works from the entrance through to the prize. A test is wanted that starts from a server-sent wheel and a bag holding the spin item, opens the slot machine from the entrance, and presses spin. It should then confirm that the spin and prize requests go out in order, that the server's result shows as a prize, and that the windows close cleanly. This protects the feature from silent breakage when other windows or protocols change.

The other entrance tests in this class share one pattern. They open a fake server, push the state they need with server.Send, wait with RpgStart.RunUntil until the client data reflects it, then use Enter to open the feature window. From there they press buttons and check which messages the client sends with Sent, and they close everything with FeatureWindowTests2.Back and EntranceOver. The slot machine has no such test. I'll follow the same pattern rather than write a narrower unit test against SlotMachineData, because the risk sits in the whole chain: window, button, network, animation callback, prize popup.

For setup, the bag needs 30 of item 1001 since that is the item each spin costs. The wheel message 99/0 carries a start one hour in the past and an end a day ahead, two prizes and a lucky one, a cost of one 1001 per spin, and a reward of 500 of item 1 at 10 spins. Before entering, I have to wait on both SlotMachineData.EndTime > now and the bag count, or Enter may race the data. The spin button is named "LvUp_Btn", which is an unclear name, but that is the name pressing has to use. Pressing it should send 99/1. The result 99/2 with 100 of item 1 should turn the wheel, and when the turn finishes the client should ask for the prize with 99/2. After the server's answer 99/4 comes back, the slot window is closed and then the prize window showing "100".

What the test should pin down is the order of requests, measured from a fresh Received count each time so that earlier traffic doesn't count. It should also check that no exceptions occur after opening and after closing. If the wheel animation never finishes, the prize request never arrives, and the test should fail on that Sent check.